The customer sync code to YiDA is hard to read because several local names say the wrong thing. The list of area rows is called as if it held customers. In the channel-customer sync, the two customer-type ids and the distribution customer list have vague names, and one local is spelled exactly like the `CustomerTypeId` property it is compared against. There is also a misspelled success flag and a nested response class with a meaningless name. I want these names to describe what they hold, so the sync logic can be reviewed safely. No behaviour should change.

Every sync method in this class loads `BA_SysArea` into a local called `cusListData`. It then uses that local only to turn `cust.Province` and `cust.City` into names, with `FirstOrDefault` in most places and `First` in two of the update paths. The name suggests a customer list, which is misleading, because a real customer list (`custData`) sits a few lines away in the channel method. I'll rename it to `areaListData` in every method that declares it, and update every province and city lookup to match.

The channel-customer method is the worst case. It loads two customer-type ids. The one for "分销/直供" is called `typeId` and is used only to load distribution customers, which in turn only resolve `cust.Distributor` to a `CompanyName`. The one for "渠道" is a local named `CustomerTypeId`. That makes `w.CustomerTypeId == CustomerTypeId` read like a comparison of a field with itself, even though it is correct. I'll rename the ids to `distributionTypeId` and `channelTypeId`, and the distribution list to `distributionCustData`. The new-customer query, the changed-customer query (`custData2`, filtered on `UpdateTime > nowTime`) and both `distributor` lookups must all follow the new names. In the first method, `typeId` keeps its name: it is the only type id in that scope, so it is not ambiguous there. The `First()` calls on the type queries stay exactly as they are, because this is a naming change and nothing else.

In the duplicate cleanup loops, which start at index 1 so the first instance is kept, the result of `PublicOptions.Delete` goes into `flagg`. That is a typo, and I'll call it `flag` in both loops. Each loop is its own scope, so the name does not collide with anything I can see. I still need to confirm that no enclosing scope already declares a `flag`, because C# rejects shadowing a local from an outer scope.

The nested class `dataes` is the type of `resultData.result`, and it holds `data` and `totalCount`. It is a page of query results, so `pageModel` fits better. Renaming the class does not affect JSON binding, because the deserializer matches on property names and `result`, `data` and `totalCount` stay the same. I should search the project for any other use of `dataes`, such as a generic deserialize call, a `new dataes`, or a reference from another file. I expect there are none, but that still needs a look, and the compiler will catch any that remain.

I'm choosing plain renames over pulling the repeated province/city/person lookups into a helper, even though the copies suggest it. Those copies differ in small ways: `First` versus `FirstOrDefault`, and `cust.Nature` versus `cust.Nature.GetValueOrDefault()`. The surrounding comments also describe different failure scopes for each. Merging them would quietly change which exceptions happen where. That belongs in a separate change that can be reviewed for behaviour.

There is nothing new to test, because the runtime behaviour should be identical. A clean build is the main check, since every missed reference to an old name becomes a compile error. If there is a test around the YiDA response parsing, it should deserialize a sample payload into `resultData` and assert that `result.data` and `result.totalCount` are filled, which pins down that the class rename did not affect binding. A run against test data should produce the same province, city and distributor names as before.